The agenda time-range converter for Android names its grey-text span with a misspelled local variable, "muttedText" instead of "mutedText". The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used in the converter. How the agenda time text looks must not change.

In Convert, the converter builds two CustomTypefaceSpan instances. Both use the same DtpFontMedium typeface and the text_xsmall dimension. normalText uses colour 999999. The lighter one, with colour d8d8d8, is stored in a local named muttedText. It is applied to the "00:00" placeholder when value.IsStartingBeforeDate is true and again when value.IsEndingAfterDate is true, with " - " drawn in normalText between them. The only problem is the spelling of that local. I am fixing the name, not the behaviour.

Because the variable is local to the method, renaming it to mutedText only touches its declaration and the two Append calls. Nothing outside the method can refer to it, so no other code needs to change. The span's arguments and the branch conditions stay exactly as they are. A new test isn't really needed. If there is an existing check that the output keeps the lighter colour on "00:00" for items that start before or end after the day, it should still pass unchanged, and the project only needs to compile cleanly.